When the phone refuses an item during memo sync, the item is dropped and nothing reports a problem. This happens when the phone's memo store is full or its database rejects an insert. The sync acts as if the item went through, so it can be lost or mapped to the wrong phone row. A null lookup during first-sync duplicate checking can also crash the run. Refused items should stay on the PC and be retried on a later sync, failures should surface as a sync error, and missing phone items should be treated as non-duplicates.

In the memo provider's insert path there are three ways an item can fail to reach the phone, and each is silent today. When PhonePrevItemCount + PhoneRealAddedCount reaches PhoneMaxItemCount, the code just returns. The result of _sqlBuilder.InsertData is ignored. The catch around the follow-up SELECT MAX(ID) only traces the message. In all three cases the item is not marked, so the engine probably treats it as written. The SQL builder's insert and update swallow exceptions and still return 1, so a refusal is invisible to callers. I am changing them to return -1 from the catch, which gives the memo code something to check.

On each failure I set item.IsTombstone = true, so the item is not recorded as synced and stays pending on the PC. For the builder and SELECT failures I also set ErrorReason = Error_Reason.OTHERERROR. For the capacity case I only mark the tombstone, because a full store is expected behaviour, not an error. The update catch blocks get the error reason as well. I am not throwing, because the other item failures in the loop are already handled inline. The calendar provider gets the same treatment.

In the first-sync duplicate check, GetMemoItem(item.Suid) can return null, and the lookup that produces memoItem can also come back null. Either would throw on GetDataDictionary. Returning FirstSyncDuplicateState.NoDuplicate is the conservative choice. The test should fill the memo limit and check that the PC note survives two syncs alongside the phone memo. It should also make a task insert abort, then after a later edit check that the task reaches the phone with no stray mapping.